Saving static info (for example, setting "Lab" to "Lab 7") fails when the statistics data set was not loaded from a legacy XML statistics file, because there is no StaticInfo table yet. Static info should save correctly on fresh setups too.

In StatsController's static-info save path, the code takes the lock on dataLock and reads data.Tables["StaticInfo"]. It then goes on to filter that table by name, doubling single quotes for the DataTable filter syntax. That table probably comes into existence only when a legacy XML statistics file is read. On a setup without one, dtStatic is null and the save breaks. The fix I prefer is to create the table lazily right there, inside the lock, with Name, Value and a DateTime LastUpdate column. Requiring the legacy file to exist or creating it up front would be the alternative, but it is more invasive. The column set has to match what the rest of the save and read code expects, so that still needs a check against the legacy schema.

A test should call StatsController.Instance.SaveStaticInfo("Lab", "Lab 7"). It should then read the private data field through reflection and assert that exactly one StaticInfo row named Lab has the value "Lab 7".